The tuples that hold an open dialog's window and web view are read through positional `Item1`/`Item2`. The same happens in the compose header rows and the PDF save reply. This makes the code hard to follow. The fields should carry names that say what each one holds, and behaviour should not change.

In AddinPane, `dialogs` maps a dialog number to a `(Window, WebView2)` tuple. The "closeDialog" case looks up the entry and calls `open.Item1.Close()`. A reader has to go back to the field declaration to learn that `Item1` is the window. I want to name the tuple elements `window` and `view` in the dictionary's type. That lets the closing code read `open.window.Close()`. Tuple element names exist only at compile time, so the dictionary's contents, the lookup and the `Closed` handling stay the same. Wrapping the pair in a small record or class would also work, but it is more machinery than two fields need.

The other sites get the same treatment. The compose header rows become `(name, field)`, and the PDF paging reply is read through `.value`. That reply probably relies on `TryAsk` already naming its element, so `TryAsk` needs a look. Any other place in this file that still uses `Item1`/`Item2` on a `dialogs` entry should switch to the names as well, or the code stays mixed. Since nothing changes at run time, a test only needs to confirm that closing a known dialog id still closes its window and that an unknown id is still ignored.